Reading the Price of an entity throws DivideByZeroException whenever its Count is zero, or rounds to zero. Any list or report that shows prices can crash on such a record. Price should come out as 0 in that case, not throw.

Today Price rounds both Amount and Count with GetRounding and divides one by the other. The doc comment even says Count must be non-zero, because decimal division by zero throws DivideByZeroException. That rule is easy to break. A record with no count yet, or a small count that GetRounding takes down to 0, blows up the moment anything reads Price. Price is a read-only computed property, so every caller would have to guard against this on its own.

I want the guard inside the getter. If Count.GetRounding() is 0, Price returns 0; otherwise it divides as it does now. I test the rounded Count, not the raw one, because the rounded value is the divisor. A raw check would still throw for a count that rounds away. I'll rewrite the doc comment to state the zero case. Tests should check that a zero Count and a Count that rounds to zero both give 0 without throwing, and that a normal Count gives the same result as before.